The comments above the tests in DatabaseTests begin with labels such as "job 2:", "job 5:" and "job 12:". Those numbers refer to some outside plan or work list that a reader of the test file cannot see, so the labels mean nothing to them and will go stale. The comments should keep their plain description of what each test covers and lose the job numbers.

Several test methods in DatabaseTests, among them ConfigDatabaseIsReadAndWritten, GetTableReadsTagsAndModelsInFull, UnitsAreListed and FormsClonedJournalsAndReadScriptsDefaultedAndCleared, carry a one-line comment that starts with a job number and then says what the test checks. The job number is bookkeeping from however the work was split up. It adds nothing for someone reading the tests, and it suggests a link to an outside list the code does not refer to. So I drop the "job N:" prefix and keep each description word for word.

I could rewrite the comments, or delete them because the method names already say much of the same. But the descriptions add detail the names lack, such as "looked up by name, logged and copied" and "the distinct DCS/IMS units". They are worth keeping, so the smallest change is the right one. Though no other file changes along with this one, the same prefix probably appears in other test files too, and I still need to search the project for "job " comments so nothing is left half done. Nothing here affects how the code behaves, and the tests stay exactly as they are, so no new test is needed.